The file-based markup layer provider handles its markup index and layer names with its own private parsing and formatting helpers. Other parts of the library already have shared routines for the same jobs. Because there are two implementations, the provider can read or write the index differently, or derive a different layer name from the same ART file, than the rest of the product does.

I want the provider to list, read and save markup layers using the same shared logic as everything else, with no change in behaviour for users. That way index files and layer names stay consistent wherever they are produced or consumed.

Today the provider uses stream and list extension methods for its work. ParseMarkupIndexXml turns the index file into a list of MarkupLayerInfo. ParseMarkupNameLine pulls a layer name from an ART stream, both when building the list from loose ART files and when saving new markup data. FormatMarkupIndexXml serializes the list back before each artFileConnection.Write. MarkupLayerUtility in ImageGear.Web.Utilities already covers the same ground. Its name extraction deserializes the ART document and checks for null and empty at each level, so a document with no pages or no groups falls back to the default name. I'd rather route the provider through MakeListFromMarkupStream, GetPageNameFromARTStream and MakeMarkupStreamFromList than keep a second parser in sync by hand. That means adding the ImageGear.Web.Utilities using and replacing all six call sites, including the two write branches in the save path: one for a cached connection and one for a fresh FileConnection.

A few things need checking as I do this. First, what MakeMarkupStreamFromList returns has to match what FileConnection.Write accepts. Second, in the save path the incoming markupFileData stream is read for its name before the data is stored. If GetPageNameFromARTStream advances the stream rather than copying it, the data persisted afterwards could be empty or truncated. The utility appears to work from a memory stream, but I need to confirm whether it rewinds or copies the caller's stream. Third, names for files with no pages or groups now get the utility's default. That may differ from what the old line-based parse returned, so existing stored names and any user-visible defaults deserve a look. Once nothing calls the old extension methods, they can probably go.

Tests should pin down a few things. A list written to the index and read back should give the same infos. The name should come out right for an ART stream with groups, and should be the default for one without pages or groups. Saving markup should still persist the full stream content after its name has been extracted.